Every CSV report is supposed to begin with the column header, but that only happens when the report file already exists. On a clean run, a missing report is created by the first appended result row, so it has no header and is hard to read or import. A report should always come out as the header followed by its result rows, whether or not the file existed before. Separately, the batch trains each problem ten times and never releases the networks or the training data it loads, so memory builds up over a long run.

Right now CleanCSV does all of its work inside `if (File.Exists(path))`. It truncates the file, then appends the header line "Vrstvy;Vstupy;...;Cas". When the file does not exist it does nothing. The comment says outright that the first appended row then creates the file without a header. That is the cause: the header is tied to the file already existing. The fix is to keep only the truncation under the existence check and write the header unconditionally after it. File.AppendAllText creates a missing file, so one call covers both cases. I could add an else branch that creates the file and writes the header there, but that would duplicate the header code. Moving the header block out of the if is smaller, and it makes the rule hold everywhere: the file is either reset or created, and in both cases it starts with exactly one header line. An existing file is still emptied first, so stale content and earlier headers do not pile up. The comment has to be updated to describe the new behaviour.

The second problem is resource cleanup. Main calls TrainNetXor, TrainNetLogic, TrainNetSinus and TrainNetIris ten times each and throws away what they return. Inside each method, the TrainingData read from its .train file is never disposed. Both probably wrap native FANN allocations, so forty runs keep them all alive until finalization, if it ever happens. For the training data I'll use a using declaration instead of a using block. The object is needed by InitWeights and by the training and testing that follow, so tying its lifetime to the end of the enclosing scope avoids re-indenting everything below. This needs C# 8 or later, so I still need to check the project's language version. The returned object can't be disposed inside the method because the method hands it back, so the loops in Main call Dispose on each result. I should confirm that the return type is the network and that it is IDisposable, and whether any other callers keep the returned network and now need to dispose it themselves.

The existing test states the old behaviour: it asserts that report_iris.csv is not created. It needs a new name and a new assertion. After CleanCSV on a missing path, the file should exist and read back as exactly the header line. The existing case should still be pinned too: a file holding "stale" comes back as the header alone, with no leftover line and no second header.